McProject and the other project-tree wrappers have no working managed behaviour. Callers cannot get a document's project, create it with a root node, walk or create child nodes, find nodes by type or id, or attach objects to them, for example through McProjectManager.GetProject.

Today McProject is a plain, non-partial class that holds only the typed native pointer m_pClass and GetImpObj. GetImpObj wraps GetIntPtr().ToPointer() in a ProjectHandle and keeps the typed pointer once the handle is disposed. I want to put the managed project-tree behaviour in its own file, layered over the engine's project of each document: node lookup, parent and context-parent navigation, grouping, and creating projects on request. To do that, McProject has to become partial, as McInsertionNode, McObjNode, McNodeGroup and its nested NodeGroupIdCollection do. McPrjNode and McBasePrjNode already are.

While I am in GetImpObj, GetIntPtr probably changes to give the native pointer directly. The new code passes its result straight to EngineObject.FromNative, which also accepts a cast void*. So I drop .ToPointer() and cast the result to IUnknown* in every wrapper, to keep them consistent. Otherwise the wrappers stop compiling. A test should cover several things. GetProject should return null before a project exists and return the same project afterwards. GetRootNode should return null for an unknown type. Child nodes should be found by type. GetNode by Guid should give back the right kind of node. ContextParent should climb to the root. SetObject should accept an entity that has been added to the document.